In TalkingBehaviour, the methods that build a family member's question choices and pick a reply use meaningless local names. The three questions passed to the selection dialog are called X, Y and Z, and the shifted level value is called TempLevel. Anyone reading or extending the Boy/Girl/Mom/Dad branches has to work out what each variable holds. The names should say what the values are, so the dialogue code is easier to follow and change. This is a readability cleanup only: which questions appear, which reply is chosen, and the level threshold must all behave exactly as they do now.

The code in TalkingBehaviour has two parts. The first looks at the name of the member GameObject. If it contains "Boy", "Girl", "Mom" or "Dad", it fetches the Game_Dialouges data from the Dialouges component on ChatManager.Instance. It then reads entries 0, 1 and 2 of that member's question list, for example Boy_Ques or Dad_Ques, into locals named X, Y and Z, and passes them to ChatManager.Instance.ShowSelectionDialog. The second part builds a reply. It sets TempLevel to Constants.selectedLevel + 1. If TempLevel is below 7, it reads the member's Ans1 list at index replyNumb, and otherwise it uses the Ans2 list. The comment there already explains that levels 0 through 5 use Ans1 and levels of 6 or more use Ans2.

The problem is naming, not behaviour. X, Y and Z say nothing about what they hold, and a reader has to follow each one into the ShowSelectionDialog call to learn they are the three question strings. TempLevel suggests a throwaway value, but it is really the level shifted by one that the threshold check depends on. I want names that carry that meaning: question1, question2 and question3 for the three choices, and levelNumber for the shifted level.

The code suggests bigger cleanups. The four branches are nearly identical, and they differ only in which list and field they read. I could merge them into a helper, or build an array and pass that. I'm not doing it here. Each member uses its own list type and field name (boy_Questions, girl_Questions and so on), so merging would need changes to the Dialouges data shapes, and ShowSelectionDialog takes three separate strings. A rename keeps this change small and makes it obviously free of behaviour changes. A structural refactor can come later as its own change. The local names Boy, Girl, Mom and Dad are also unusual, since they hold the whole Data object, but I'm leaving them alone to keep the scope tight.

The rename must be complete within each scope. Each if/else branch declares its own locals, so reusing question1 through question3 in every branch is fine. levelNumber is declared once, before the branches, and every "< 7" comparison must switch to it. I'll check the Ans2 else-paths too, even though they don't seem to use the variable. The comparison must stay exactly "levelNumber < 7" with the same + 1 offset, so the existing comment stays accurate. All the names are method locals, so nothing outside this file should depend on them, and no other file needs to change.

Nothing new can fail at runtime. Any edge cases are already there and stay as they are. If a member's name matches none of the four strings, nothing happens. If a question list has fewer than three entries, the indexing fails exactly as it does today. replyNumb is still used without a bounds check. All of this keeps today's behaviour.

A test should confirm that nothing changed. For each member type, the selection dialog should receive the entries at indices 0, 1 and 2 in that order. For the reply, the boundary should hold: with selectedLevel 5 the reply comes from Ans1, and with selectedLevel 6 it comes from Ans2, for each of the four members. Because these methods depend on the ChatManager singleton, the test probably has to run inside Unity with that component present.